Some view code is harder to read than it needs to be. Parameters are named vaguely, for example `item` where a record is meant. The transaction-count text calls `ToString()` inside an interpolated string for no reason. I want this tidied up without changing any behaviour, so the navigation and display logic is easier to follow.

In the group view, `Navigate2Record` takes a `BradetroEDIRecordBase` named `item`. It compares it against the header's record and, only if that does not match, the trailer's, and it shows or hides each view it compared against. The doc comment also says "item". The name reads as if it were a generic list element, which is misleading. I'll rename it to `record` and update the summary to match. The sibling `Init` methods in the record views have the same kind of naming, so they get the same treatment. Renaming here instead of adding overloads keeps one clear entry point.

The count text builds `[{group.Transactions.Count.ToString()}]`. The explicit `ToString()` is redundant, because interpolation formats the integer itself, so I drop it. The rendered text should come out identical. Renaming a parameter does not change positional call sites, but any caller that passes it by name would need a look. None of this should change behaviour. A check that navigating to the header, the trailer or another record still toggles the same views, and that the count text is unchanged, is enough.